The floor-heating settings window for RENVETO Zigbee converters is still tied to the old RENVETOZigbee device object and its key list. The main converter form now works with the shared ZigbeeToBusproConverter model, so it can no longer hand its device to this window. Floor-heating channels therefore cannot be opened or edited. I want this window to work with the same converter object as the main form. Child lock, sensor type, external sensor source, percent and temperature commands, and reading and writing through the programming job should all behave as they do now.

This window takes a physical channel number and a device object. It stores the zero-based channel in LockID, builds its title from the device remark and the per-channel remark, and keeps the editable state on an MS04Key in MSKeys. IsLEDON holds the child lock, where 0, 1 and 2 mean Unlocked, Weak and Strong. InputOrOutputType holds the sensor type as 0 or 1. aryClock is a five-byte array: [1] is the enable flag and [2] to [4] are the subnet, device and channel of the sensor source. The direct commands 0x33, 0x31, 0x1C38 and 0x1C3A all pass DevicestrIP. The programming job header carries MyActivePage, which is a bare 6.

The main converter form now builds its state on ZigbeeToBusproConverter, which derives from DeviceBasic. Its channels live in myFunctionList and it selects pages through DeviceBasic.DeviceReadPageDefine. Nothing else should be passing a RENVETOZigbee into this window, so I move the window onto the same object. The field and constructor types change. Every per-channel access goes through a FunctionBasic taken from myFunctionList[LockID]. The device remark becomes Remark, the channel label becomes Name, and the IP argument becomes DeviceIP.

The fields map over directly. The child lock goes into bytStatus and the sensor type into bytChannelType, keeping the same 0/1/2 and 0/1 encodings, so the radio logic stays as it is. The sensor source goes into ThirdPartConfig with the same index layout. ThirdPartConfig is a collection and not an array, so the guard changes from Length to Count while still requiring exactly 5 elements. If the converter fills ThirdPartConfig with some other length, the source controls are neither shown nor written, as now. The per-channel remark becomes Name, which matches the main form: it now edits myFunctionList[i].Name and sets isSaveName when a grid cell changes.

I could keep 6 for MyActivePage, but the main form already compares against DeviceReadPageDefine members. I use the floor-heat member of that enum so the page has one definition shared with the code that handles the job. I still need to check that its numeric value is what the upload/download routine dispatches on for the floor-heat read and write. The header sends it as a single byte after the device type, so it also has to fit in a byte. I should also confirm that the converter's read and write of that page actually fill bytStatus, bytChannelType and ThirdPartConfig for each channel. If they do not, the window will show defaults.

Some behaviour stays as it is. Every outgoing packet sends LockID + 1 as the channel byte. isLoad stays true while tsbDown_Click refreshes the controls, so the change handlers do not write back into the model. Each handler still checks that the list is non-null and that its Count is greater than LockID before indexing, so a short list leaves the model untouched instead of throwing. The comments that name MSKeys, aryClock or "page 6" need rewording to match.

A test should open the window for channel index 2 on a converter with three or more functions. It should check that the title is the Remark, then "(3)", then that function's Name. bytStatus values 0, 1 and 2 should select the three lock radios, and a value such as 3 should leave them unchanged. bytChannelType 0 and 1 should select radioButton5 and radioButton4. A five-element ThirdPartConfig should populate rbEnable or rbDisable and the three numerics, and a four-element one should leave them alone. Editing each control outside load should write to the right index. The programming-mode header should carry the enum's byte value at position 4 and LockID at position 7.